When report generation in the publish view throws an exception, the user sees nothing: the failure is only traced. Also, cancelling a previous build before starting a new one seems to lose the first-run state. Failures should be visible, and the first-run state should survive the restart.

Right now the report build's catch block swallows the exception and only writes "*** Exception Thrown ***" to the trace. The user ends up with an empty or stale report and no explanation. The method already has a `status` value in scope, and `DisplayReportError(ex, status)` is available, so I'll capture the exception and pass it there. Having the status lets the error message be tied to the right context. The finally block still has to pair up the `DisableCleanup(true)` call, and surfacing the error doesn't affect that ordering.

Before the build starts, `CancelReportGeneration()` runs to set the cancel flag for any build already in progress. It probably also resets `bFirstRun`, which means a new build can no longer tell that it is the first run. I could edit `CancelReportGeneration` itself, but other callers may depend on that reset. So here I'll save `bFirstRun` before the call and restore it afterwards. A test should cover three things: a thrown exception reaches `DisplayReportError`, the first-run behaviour is preserved across the cancel, and the cleanup re-enable still runs on failure.